The UDP and TCP test clients in the test support code each carry their own copy of the message queue: an unbounded channel, a list of held-back messages, and the NextAsync/NoneAsync waits that take the first matching message of a type and keep the others queued. The copies have already drifted, since the UDP one locks its held list and the TCP one does not. I want a single shared inbox behind both clients, so that the two clients wait the same way and any later fix is made once. Tests that call NextAsync or NoneAsync should keep working unchanged.

Today UdpTestClient owns a Channel<object> named _inbox and a List<object> named _held. Its read loop and datagram handlers write acks, "verify-connect", "disconnect", "init", decoded responses, UdpEvent records and raw payloads into that channel. NextAsync<T> first searches _held under a lock for an item of type T that matches. If none is there, it reads from the channel with a timeout, returns the first match, and parks every other item in _held. NoneAsync turns a TimeoutException into true. TcpTestClient has an almost identical copy, except that it touches _held without locking.

I think the lack of a lock in the TCP version is a real hazard, not only a style difference. Two tests waiting at once, or a NoneAsync overlapping a NextAsync, can both touch the list. Keeping two copies is what let them drift apart. The fix is to move the queue into one place that both clients use.

I'll write an abstract base class, Inbox, that holds the channel and the held list. It exposes protected Post and Complete methods and the public NextAsync and NoneAsync. Both clients derive from it and still implement IAsyncDisposable. I considered a separate inbox object that each client holds as a field. But then every test call site would need to change from client.NextAsync to something like client.Inbox.NextAsync. Inheritance keeps the public surface exactly as it is, and the clients derive from nothing else, so the base-class slot is free. The base copies the UDP version, including the lock around both the search and the add, so the TCP client gains the locking.

The behaviour to keep matters in a few spots. The held list is always checked before the channel, so an item skipped by an earlier wait is found by a later one in arrival order. Items of other types, or ones that fail the predicate, go back into _held rather than being dropped. The timeout still comes from a CancellationTokenSource of the given milliseconds. Its OperationCanceledException still becomes a TimeoutException with the message "no {T} arrived", which is what NoneAsync relies on. The defaults stay 10000 ms for NextAsync and 300 ms for NoneAsync.

Complete still calls TryComplete on the writer, so a reader blocked after the socket closes gets a ChannelClosedException rather than a timeout. That is the same as before, and I'm not changing it here. Post uses TryWrite, which always succeeds on an unbounded channel until the writer is completed.

Inside UdpTestClient, every _inbox.Writer.TryWrite becomes Post and the final TryComplete becomes Complete. This covers the non-Photon datagram fallback, the ack, verify-connect and disconnect command cases, and every branch of Deliver. TcpTestClient changes the same way in its ReadLoopAsync. Ping handling there, which awaits NextAsync<(long, long)>, now resolves to the inherited method. Both files drop their System.Threading.Channels import because the channel now lives in the base. No new test is needed, because the existing UDP and TCP suites exercise NextAsync and NoneAsync heavily. What they should keep confirming is that out-of-order waits still find held items, and that NoneAsync still reports true when nothing matching arrives within the window.